The serializers in Utility.Systems write an empty-array marker as writer.Write((int)0). The cast is redundant noise that analyzers flag and readers stop to puzzle over. Please clean these up so the code reads plainly, while the bytes written stay exactly the same.

In three places the writer handles a null or empty array (and in one case only a null array) by writing a zero length, flushing and returning early. Each one spells the zero as (int)0. The literal 0 is already an int in C#, so overload resolution picks Write(int) either way. The cast adds nothing, and it suggests a type subtlety that isn't there. The obvious fix is to drop the cast and write plain 0. I won't switch to a named constant or a shared helper for the "empty" marker. That would grow a tidy-up into a refactor of the early-return paths.

The main thing to check is the wire format. It must remain a four-byte int zero, and it does, because the overload stays the same. Any reader that expects a leading zero-length int is unaffected. A round-trip test for null and empty arrays should confirm that the header is four zero bytes and that deserialization gives back an empty array.